Other parts of the program need to reach the folder of locations (weather data per location), from which the default location is taken, and the user's local data folder. Today the path module has no accessors under the names those callers expect, so they cannot resolve these paths. Both should be available from the path module and should give the same folders that the existing path logic already gives.

The path module, ModPfadangaben, already works out the locations folder through getPfadStandorte and the user data folder through getPfadAnwenderDaten. Other code probably now asks for the template folder and the local user folder under their own names, so I need entry points with those names. I don't want to copy the path-building logic into them. I'll add two thin public functions: TemplatePath returns getPfadStandorte(), and getPfadLokalerBenutzerordner returns getPfadAnwenderDaten(). Each gets its own Region block and a German summary, like the rest of the module. Plain delegation keeps one source of truth, so if the base folder moves, both names follow it.

The doc comment says there is no separator at the end of the user folder. I still need to check that getPfadAnwenderDaten really returns the path that way, because callers will probably append their own separator. I also need to look at the callers in other files to make sure they use exactly these names. A test should check that each new function returns the same string as the function it calls.